The Nub identity column on this LINQ to SQL entity is not mapped as the primary key, and its value is reloaded from the database after updates as well as inserts. Updates and deletes on this entity need a key to work, and the extra reload after every update is unnecessary. Nub should identify the row, and should refresh only when a row is inserted.

Right now Nub carries IsDbGenerated=true with AutoSync.Always, and its doc comment says the value is reloaded after both inserts and updates. The mapping does not set IsPrimaryKey. Probably no other column in this class is marked as the key, which would mean LINQ to SQL treats the entity as read-only: SubmitChanges cannot update or delete it, and identity tracking has nothing to match rows on. That needs a check across the class. An identity value also never changes after the insert, so refreshing it after every update only adds a round trip.

I'll mark Nub as the primary key and switch to AutoSync.OnInsert, then rewrite the summary comment to match. If some other member is already flagged IsPrimaryKey, this would create a composite key, so I need to confirm that first. A test should insert a row and check that Nub gets the database value. It should then update and delete that row through the DataContext and confirm both succeed.